The UI helper methods in BaseMenu, setIcon and setText, use a local variable called gameObject. The name says nothing about what it holds, and it reads like the MonoBehaviour property of the same name. The locals should carry names that describe their role, so the helpers read clearly. Behaviour must not change.

In setIcon, the helper looks up an object by name with GameObject.Find and, if one is found, sets the sprite on its Image from Resources.Load. In setText, it finds name plus "/Text" and, if found, assigns the string to its Text component. Both store the result in a local named gameObject. That name is generic, and in Unity code it is easily mistaken for the component's own gameObject property. I'm renaming it to btn in setIcon, since the target is a button whose icon changes, and to textObject in setText, since it holds the child Text object. This is not a larger refactor, such as merging the two helpers, because the point is only readability.

The null checks, the lookup paths and the component calls stay exactly as they are. Nothing outside these methods refers to the locals, so no callers have to change. The same cleanup is happening in other classes too, so the names should be consistent with those. No new test is needed. Existing menu behaviour should behave identically, including a silent no-op when the named object is missing.